The View menu's checkmarks can be wrong. If a pane such as the Symbol Palette, Properties, Output, Resources, Delay or Pan/Zoom is closed with its own close box, its View menu item stays checked. The next menu click then does the opposite of what the user expects. The checks should always match which panes are actually showing.

Today each pane's item in parentBarItemView starts with a fixed Checked state; the Symbol Palette starts checked. The state changes only through barItemViewPane_Click, which shows or hides the pane for the clicked item. A pane's close box hides the pane without going through the menu, so the check mark goes stale. I could hook VisibleChanged on every pane and push the state into the menu. But the only moment the checks are seen is when the View menu opens. So I'll handle parentBarItemView's Popup and set each item's Checked from the live Visible of its control: symbolPaletteGroupBar, propertyEditor, overviewControl1, outputWindow, resourceWindow and delayWindow. That is one place, and nothing can drift in between.

barItemViewRuler is not a dockable pane with a close box, as far as I can tell, so I leave it to its existing click handling. It still needs a look that barItemViewPane_Click agrees with the refreshed state. A test should hide a pane directly, not through the menu, then raise the Popup and assert that the item is unchecked. Reopening the pane should then show the check again.